In dev mode, the bold highlighting in this custom text control covers the wrong range. Each bold term is searched without its first character, but the bold span still uses the full term's length, so it spills one character past the match. An empty term can also throw. The bold should cover exactly the matched text.

Right now, for every entry in boldTerms, dev mode searches Text with AllIndexesOf(term.Substring(1)). Each bold span is then set from index to index + term.Length. The found match is one character shorter than term, so the span goes one character too far. At the end of Text this may even run past the string. Also, Substring(1) on an empty term throws. I'll keep the searched string in a local, searchTerm. It defaults to term, and dev mode replaces it with term.Substring(Math.Min(1, term.Length)), so an empty term stays empty and doesn't throw. The span length then uses searchTerm.Length in both modes, so the span always matches what was searched. The existing comment claims the span covers the full term, so it needs rewording.

I'll leave the non-dev path alone. A test should check that, in dev mode, the bold span's end is the index plus the searched length, including a match at the very end of Text. It should also pin down what happens with an empty or one-character term. That outcome depends on how AllIndexesOf handles an empty search string, which I still need to check.